Hour-based time math across the game hardcodes 3600 as the number of time units in an hour. This covers the scheduler, timers, clocks, moodlet durations and sleep previews. The literal is scattered, easy to mistype, and hides its meaning. Every site should express hours through the farm time definition, so the tick rate is defined in one place.

In the Scheduler, the Lantern Festival block gives each eligible participant an 8pm–10pm social slot at the release spot. It computes the bounds as 20 * 3600 and 22 * 3600, and passes them both to AddSlot and to the ScheduleSlot constructor. The same bare 3600 shows up in the timer UIs, TimeDisplay, SleepOverlay, MoodletContainer, the Halloween buffers and dialog tag formatting. FarmTime already exposes TICKS_IN_DAY, so I plan to add an hour counterpart, TICKS_IN_HOUR. I'll use it everywhere rather than a local constant in each class, which would just spread the duplication around.

This is meant to change no behaviour, so TICKS_IN_HOUR must equal 3600, and I'll keep the slot's start and end as the same expressions in both arguments. Literals like 54000 and 57600 in the contest UIs, and the / 60 minute math, stay as they are for now. A test should confirm that festival slots still span 72000 to 79200 and that timer text formatting is unchanged.